The Camera360ConnectionTests script no longer builds cleanly because several namespaces it imports have moved or no longer exist, after a broad reshuffle of namespaces across the project. Its imports need to match the current namespace layout so the test script compiles again alongside the rest.

Camera360ConnectionTests still imports a set of namespaces that, after the reorganization, are either gone or unused: Osc, HoloDataModels.Command and HoloDataModels.Ep, UcCamera.Scripts, UcHoloProtocol, the UcModelLoader sub-namespaces (Loader, O, Pool), GalroLia.FloorPlanMode, RenraVo.SimpleUi.Comp and GalroLia.TakePicture. Any of them that no longer exists is a compile error in Unity, and that takes down the whole assembly, not just this test. The OSC-related types the class relies on probably live under UcJobWalk.Osc now, which the related files also pull in. So I drop the stale usings and add UcJobWalk.Osc. I keep GalroLia.Osc and UcModelLoader, which may still supply some types.

I prefer fixing the imports over fully qualifying each type reference. That keeps the class body untouched and matches how the surrounding files are being adjusted. I still need to confirm that nothing in the class body resolved through a removed namespace, for example a type from Osc or UcModelLoader.Pool. I also need to check that bringing in both GalroLia.Osc and UcJobWalk.Osc doesn't make any name ambiguous. The real check is that the project compiles and that the connection test scene still finds its camera types.